The purchase-return form still declares itself under the old WELLADOR form namespace and refers to the invoice, challan, account, voucher, reference and item libraries by their old WELLADOR_ names. Those libraries and the rest of the application are moving to the ABM 6 naming (ABM_6 for forms, ABM6_ for libraries), so this form no longer fits and will not build against the renamed assemblies. It should live in the ABM 6 form namespace, reference the ABM6 libraries, and behave exactly as before when saving, loading and editing purchase returns.

Today frmPurchaseReturnNewBELSAREX is declared in WELLADOR.Forms.InvoiceP. It imports WELLADOR.Forms.AccountM, WELLADOR.Forms.PelneLia, WELLADOR_Invoice.Defination, WELLADOR_Invoice.FormInterface, WELLADOR_Reports.Forms and WELLADOR.Forms.Challan. Most of its library references are fully qualified: the fields ObjPurchaseDL, ObjChallanPDL, ObjAccount, ObjInvoice and ObjreferenceMLst use WELLADOR_Invoice, WELLADOR_Challan, WELLADOR_Account and WELLADOR_reference. So do the locals for the supplier Account, the Stockreference entries built while saving and loading, the referenceM reader for pending references, and the ItemGroup list behind cmbGroup. None of the logic is wrong. The names are simply the old product's names, and the libraries behind them are being renamed to ABM6_ prefixes while the forms move under ABM_6. Once that happens, every one of these references stops resolving.

The rename is mechanical, but I want to keep the current style. I will change each fully qualified WELLADOR_X prefix to ABM6_X in place and leave it qualified. I won't lean on extra using directives so the type names can be shortened. The code itself shows why: short names such as Account, Invoice and Purchase exist in more than one library. The sibling jobwork form has to spell out ABM6_Account.Account and ABM6_Invoice.Defination.Invoice because plain names become ambiguous once several ABM6 namespaces are imported. Keeping full qualification here avoids adding that kind of ambiguity. The one import this form really needs, the Defination namespace for InvoiceTransaction, becomes ABM6_Invoice.Defination. The challan form import becomes ABM_6.Forms.Challan.

Of the old imports, AccountM, PelneLia, FormInterface and WELLADOR_Reports.Forms don't appear to supply anything this form uses. I intend to drop them rather than guess at renamed equivalents. That needs a compile to confirm. If something in the rest of the file quietly relied on one of them, the build will say so, and I would then add the matching ABM_6 or ABM6 namespace back. Weldano, ClassLibrary1 and the CrystalDecisions imports are untouched by the rebrand and stay as they are.

The namespace itself becomes ABM_6.Forms.InvoiceP. This is a partial class, so the designer half must carry the same namespace. If it doesn't, the two halves become separate types and InitializeComponent and the controls vanish from this half. The embedded .resx resource name probably follows the namespace too, so I need to check that the form still finds its resources. Any caller that creates this form by its fully qualified WELLADOR name, or that imports WELLADOR.Forms.InvoiceP, also has to move. That is part of the wider rename across the project, not something this file can settle by itself.

Behaviour must stay identical. The constructors for PurchaseDL, PChallanDL and referenceM still take Program.MyCmp2 and Program.oGlobal, the first two as field initialisers. The calls Read_PurchaseReturnTransaction_Item_BELSAREX, Read_Pending_references_RCPTPYMT_Edit_July_18 with "P" and "PR", and ComboItemGroup keep their arguments. Only the type names they hang off change. I'm assuming the renamed libraries keep these member names and signatures, and the build will confirm or deny that.

Verification is mainly a clean build of the solution with no WELLADOR references left in this form. After that, it needs a functional pass. Open the form and check that it lays out correctly, which confirms the designer and resources are matched. Save a new purchase return, including a row with a non-zero value in grid column 20 so a Stockreference is built. Reopen an existing return so the item reload and the pending-reference read run against its Id. Confirm that cmbGroup still lists "--ALL--" with id 0 alongside the groups.